The worst margin in the detail CSV summary does not match what the copper viewer shows for the same cable. Today it counts every RF result except DCLR, DCUBR, Delay and DelaySkew. That includes results that have no limit and so carry a meaningless margin. The report's worst margin should agree with the viewer, so that users see one consistent figure.

GetTotalWorstMargin starts at double.MaxValue and takes the smallest WorstMargin across CuTestResult.RFResults, skipping only DCLR, DCUBR, Delay and DelaySkew. A result with no limit still has a WorstMargin, probably 0, and it wins the minimum. Locator and impedance results are treated the same way. The summary can therefore report 0 dB when every limited result passes with a margin. The copper viewer's rule is to count only results that have a limit and to leave out the locators and impedance. I'll use that rule: require LimitTotalPts != 0 and exclude RLLocator, NEXTLocator, ShieldLocator and Impedance. The viewer's exact filter still needs a check against this one.

If no result qualifies, the method still returns double.MaxValue, and the summary line prints that followed by "dB". That behaviour stays as it is, and only comment wording changes: near the summary to say "no RF result that counts", and in GetTotalWorstMargin to say "no result counts". A test should give two limited results margins of 4 and 2.5 dB, leave all the others with no limit and margin 0, and pin the reported worst margin at 2.5 dB rather than 0.